The error-history formatting in the logger wraps its interpolated string in a redundant (string) cast. The same needless casts appear elsewhere in the codebase. Tidy them so the code reads cleanly and analyzers stop flagging them, with the logged output unchanged.

When an error is logged, the code builds a "History:" block by joining histories_ with Environment.NewLine. Each entry is projected to a line holding the timestamp, the level's first letter uppercased, the caller padded to 30, and the message. The lambda casts an interpolated string to string explicitly. In this context the interpolated string already has type string, because the projection is passed to string.Join and nothing targets IFormattable or FormattableString, so the cast does nothing. It only adds noise and probably triggers a redundant-cast warning.

I am dropping the cast and leaving the format, the join and the StackTrace suffix alone, so the output text stays the same. The same tidy-up belongs in the exception Data formatter, which has the identical cast. It also belongs in the dispatcher call, where a Func<bool> cast wraps a lambda that Invoke's generic overload can infer on its own. A test should assert that the error history text is unchanged byte for byte.